The on-device song processor for the Android spatial music app hard-codes the htdemucs model's shape in many places: the 44.1 kHz sample rate, the 343980-sample segment length, and the 2048 × 336 magnitude tensor. It also spells out the processor version and model name in the manifest, separately from the analysis ID. These copies can drift apart, and a mismatch would silently corrupt separation or cached-song lookups. Each value should be defined once and shared by the processor, the FFT code and the song library, with no change in output.

Right now the processor repeats the same magic numbers throughout. The resample target length is computed with 44100d, and each stem WaveWriter is opened at 44100. The reusable segment buffer, the chunk length and trim calculation, ExtractPaddedSegment, the overlap-add indexing into `separated`, the tail copy, CreateSegmentWeights and the ExecuTorch `fromBlob` shapes all use 343980 directly. The magnitude tensor shape is written as 2048 and 336. The manifest sets `processorVersion = "spatial-music-catalog-1"` and `separationModel = "htdemucs"` as literals. The analysis builder separately builds `songId + "-spatial-music-catalog-1"`. Nothing keeps these values in step.

That is the real risk. The segment length, FFT bin count and frame count are fixed by the exported model and by the STFT in AndroidHtdemucsFft, so they are one fact written many times. If someone re-exports the model or bumps the processor version and misses one occurrence, the failure is quiet. A wrong stride into `separated` produces garbled stems rather than an exception. A version string that differs between manifest and analysisId probably breaks cache matching in the library. So I want SampleRate, SegmentSamples, FrequencyBins and FrameCount exposed from AndroidHtdemucsFft, next to the code that computes the spectrogram. ProcessorVersion and SeparationModel belong on AndroidPreprocessedSongLibrary, which is the code that reads processed manifests. Both the manifest writer and the analysis builder then reference those.

I could instead add private constants at the top of this processor class. That would tidy this file but leave the FFT code and the library with their own copies, which is the drift I am trying to remove. Keeping the values with the owners of the model shape and the on-disk format is the better split.

The behaviour has to stay byte-for-byte identical, so a few details matter. The resample length expression must still be floating-point, so I cast SampleRate to double before dividing. Otherwise `sourceFrames * SampleRate / Math.Max(1, sourceRate)` would quietly become integer math. The same cast is needed for `ratio = sourceRate / SampleRate`. The fast path comparing `sourceRate == SampleRate` keeps its meaning. The magnitude buffer is still allocated as 2752512. That equals 4 × 2048 × 336, so it agrees with the new tensor shape, but it is worth a check if FrequencyBins or FrameCount ever change. While here, I switch the `System.Math` calls to plain `Math`, since `System` is already imported, and in the sibling analysis file I drop the now-unneeded `SpatialBehaviorEngine.Apps` using. The song-ID helper can return its hashed stem directly from inside the `using (SHA256)` block instead of assigning a local and returning after it. The resulting string is the same.

Alongside this, the settings UI's preset switch calls SetRuleProfile with bare 4, 3 and 1. I'll use `(int)RealSongRuleProfile.GlowStick`, `Immersive` and `VocalFocus` so the intent reads clearly. That only preserves behaviour if those enum members map to those integers, so I need to confirm their values before relying on it. I'll also rename `localIntensity` to `intensityScale` to match `comfortScale`.

A test should pin the shared constants to 44100, 343980, 2048 and 336. It should check that the magnitude buffer length still equals 4 × FrequencyBins × FrameCount. It should assert that a written manifest's processorVersion and separationModel match the library constants, and that the analysisId ends with the same ProcessorVersion. Finally, it should confirm that the generated song ID for a fixed mediaId, size and duration is unchanged, so previously processed songs are still found.